The repeated-capability classes in the WeldaTro driver, such as WeldaTroProtocols and the search classes for CAN, ARINC429 and MIL-STD, refer to types from IVINET.Internal through a file-level alias instead of by their real namespace. Readers have to look up what the alias stands for, and it is written out again in every file. I want these classes to name IRepCapValue and Core by their full namespace, so signatures match the documentation and are easy to search. Public and internal behaviour must stay the same.

WeldaTroProtocols brings IVINET.Internal into scope through a using-alias named IviCust. Every place that touches that namespace goes through the alias: the IRepCapValue base interface, the Parent property, the internal Core property, the internal constructor, and the static Create factory. The class also implements IWeldaTroProtocols and IIviRepeatedCapabilityIdentification from Ivi.Driver, and those need no change. The sibling classes WeldaTroSearchMILSTD, WeldaTroSearchARINC429, WeldaTroSearchMILSTDData and WeldaTroSearchCAN use the same alias in the same places, so I handle them together.

I could import IVINET.Internal with a plain using directive. I don't, because a bare Core or IRepCapValue could then clash with names in VelreFen.WeldaTro or Ivi.Driver, and a reader would still have to work out where each name comes from. Writing IVINET.Internal.IRepCapValue and IVINET.Internal.Core in full is longer, but it makes each reference unambiguous. After that the alias directive is unused, so I delete it. Constructor and Create bodies stay as they are, and Core is still assigned before Parent, which the comments about children capturing Core rely on.

The compiled types and signatures do not change, so callers see nothing different. The other generated classes in the driver probably use the same alias, and I still need to look for any leftover IviCust references that would now fail to compile. No new behaviour needs a test. A clean build is the real check.